The GUIController's text fade code is noisier than it needs to be. Every place that changes the alpha of a GUIStyle's text color (the four styles first, second, left and right, during fade-in, fade-out and the snap to full opacity) declares a separate float, assigns it, and then copies it into the color's alpha. That adds three lines per style per phase and a pile of one-use locals with near-identical names. The code should be tidied so each alpha is set directly, with exactly the same visual behaviour as today.

Right now GUIController fades four GUIStyle text colors: firstStyle, secondStyle, leftStyle and rightStyle. In each phase it copies normal.textColor into a local Color, declares a float such as tempAlphaA, assigns timer/appearTime (or timer/disappearTime, or the literal 1) to that float, writes the float into the color's a field, and stores the color back into the style. The pattern repeats twelve times with names running from tempAlphaA through tempAlphaH plus the doubled-letter variants, and none of those floats is used again after the assignment into the color.

The need here is readability, not a bug fix. The float locals are pure indirection: each one is written once and read once on the next line. They make the fade blocks longer and raise the chance of a copy-paste slip, like pairing tempAlphaC with tempColorD, that would be hard to spot among so many similar names. Assigning the expression straight to tempColorX.a removes that risk and keeps each block to four lines.

Color is a struct, so the local Color copy, the edit to its a field, and the write back to normal.textColor all have to stay. Assigning to firstStyle.normal.textColor.a directly would modify a temporary copy and not compile, and that is the real reason the temporaries exist. I am keeping the tempColor locals and dropping only the float ones. A larger refactor is also possible, for example a helper that takes a GUIStyle and an alpha, or a loop over the four styles, which would collapse each phase to a few calls. I am not doing that now. This change should be one that clearly preserves behaviour line for line, and a helper would be a separate, reviewable step.

On edge cases, the expressions are unchanged. timer/appearTime and timer/disappearTime are still float divisions written into a float field, so any result above 1 or below 0 still behaves as it does today, since those expressions are not clamped now either. A zero appearTime or disappearTime would behave the same as before. For the literal 1 assigned to tempColorE.a through tempColorH.a, the int converts implicitly to float exactly as it did when it went through the float local. The order of the reads and writes to each style is unchanged.

Nothing outside these blocks has to change. The removed names are all local to their blocks, so no other code can refer to them. I should still search the file to be certain that no tempAlpha name is read anywhere further down, for example in a later frame branch, before I delete the declarations. The tempColor names stay as they are, to keep the scope of the change small.

A test, or a quick play-mode check if this project has no edit-mode tests for GUI code, should confirm three things. During fade-in, each of the four styles' normal.textColor.a equals timer/appearTime. During fade-out it equals timer/disappearTime. In the final branch all four alphas are exactly 1. It should also check that the RGB channels of each color are untouched, since only the alpha is meant to change.